Showing a simple notice through the message box helpers is clumsy. Callers of ShowDialog and ShowCustomDialog always have to pass a button type, even when they only want a plain OK box. That makes common call sites noisy. An informational dialog should need only the message, caption and icon, with OK as the natural default.

At present both ShowCustomDialog(parent, message, caption, iconType, buttonType, detailMessage) and ShowDialog(message, caption, iconType, buttonType, detailMessage) take a required NsMessageButtons buttonType, and only detailMessage is optional. Every caller therefore spells out the buttons, and for a simple notice that is probably almost always NsMessageButtons.OK. I want to give buttonType a default of NsMessageButtons.OK in both signatures. An extra overload without the button argument would also work, but a default keeps one method per entry point and leaves existing calls unaffected. buttonType sits right before detailMessage, which already has a default, so the optional parameters stay at the end. A caller who wants a detail message with OK buttons can still pass detailMessage by name.

I also drop the unused Galvetix.Controls.Resources.Language using in this file. A localization editor elsewhere now qualifies its strings as Properties.Resources, so resource naming is probably being tidied across the project. Any other overloads with similar parameter lists still need a look to make sure no call becomes ambiguous. A test should check that calling ShowDialog or ShowCustomDialog without a button type builds a MessagingForm with OK buttons, and that an explicit buttonType still wins.